The balance loader parses store product prices and upgrade data from the balance XML, but it calls ToString on values that are already strings. That adds noise to code people read and copy. The same kind of clutter sits elsewhere in the codebase. The aim is to clean this up with no change to what gets loaded into ProductIds.VALUES, Upgrades.PRICE_BASE or Upgrades.REQUIRED_LEVEL.

The loader walks the product and upgrade nodes. For each one it reads the "id" attribute through Attributes.GetNamedItem("id").Value and the text through InnerText or SelectSingleNode("basePrice")/("reqLevel").InnerText, and it calls ToString() on each of these. XmlNode.Value and InnerText already return string, so those calls only return the same string. Dropping them leaves the dictionary keys and the int.Parse inputs exactly as they are. The null behaviour also stays the same. If the "id" attribute is missing, GetNamedItem returns null and dereferencing .Value throws either way. The reqLevel null check still guards the optional node. A missing basePrice node would still fail on InnerText.

I'm keeping the change narrow. I could also pull the repeated GetNamedItem("id").Value into a local, but that's a structural change beyond removing redundant calls, so I'll leave it. The same pattern of needless temporaries and conversions appears in other scripts, such as the localizer's InnerText, the purchase and achievement helpers, and the end-game popup, so I'm cleaning those up alongside this one. Nothing new needs testing. A quick check that a sample balance XML still fills the product prices, base prices and required levels with the same keys and values is enough to confirm the change is behaviour-neutral.